The client has no way to handle the server's guild replies. When the server answers a request for the player's own guild, creating, joining or leaving a guild, a member list, a guild list, a guild looked up by name, or recommended guilds, nothing on the client reacts, so the guild menu never updates. Those answers need to be received and acted on, so the guild screens show real state and errors reach the player.

CNetwork routes incoming packets by id through m_dicPacketHandler, which is filled in one place, grouped by the partial file that holds the handlers. Sponsorship answers up to 22438 are registered, and so is the mail block starting at 22597. The guild answer ids 22399 through 22405 and 22505 have no entries, so those packets have nowhere to go. I am adding a new partial, CNetwork.Guild.cs, with the request senders and the OnGameAns… handlers. Its answer parsers report parse errors under the same ids, for example 22400 for create, 22402 for leave and 22405 for guild info, which tells me the mapping is right. Registering the handlers in the existing table fits how every other feature is wired, and keeps dispatch in one place instead of a separate lookup just for guilds.

The create, join and leave requests call SetBlockReservation with their ids, and their handlers release the block. If a handler is not registered, the UI probably stays blocked, so every id that has a blocking request must be in the table. 22505 sits apart from the others numerically. I list it under the guild comment anyway so the grouping stays readable. I still need to check that none of these ids is already a key, because Dictionary.Add throws on a duplicate. A test should feed each id through dispatch and check that the matching handler runs: for example, an answer with ack 1 to a create request refreshes the guild menu, and an ack other than 1 shows the message box.